In the add-in's build info list, pressing F5 or waiting for the timed refresh does not show builds that were fired elsewhere, for example by another user on the console. Both refreshes should read the shown project's builds from the console again, so the list stays current without the project having to be reselected.

Today the F5 handler in the list's OnKeyUp and the timerBuildInfoRefresh tick both call UpdateShownBuildsList. That redraws the list from whatever builds the current project already holds in memory. Nothing fetches from the console again, so a build fired outside the IDE never appears. A forced LoadProjectInfo does read the builds again, and that is the behaviour I want both refreshes to share. The lightest way to get it is to call m_CurrentProject.SyncAllBuilds() just before UpdateShownBuildsList at both call sites. Going through the whole LoadProjectInfo path would do more than a refresh needs. No project may be selected when F5 is pressed or the timer ticks, so I guard on m_CurrentProject being non-null. Any sync failure then lands in the existing try/catch, as errors there already do.

The test should pin down both refreshes. It creates a project with a "compile" step, selects it in the host with a console connected, and checks that the list starts empty. It then fires a build through the API and raises F5, and one item should appear. It fires a second build and triggers the timer's OnTick by reflection, since a real tick is too slow for a test, and two items should show.